Dimensional validity checks only consider the including cube, the closed flag and the default. They need to honour excluding (notAll) cubes too. That includes a notAll cube whose domain is reached through a targetRole link. A fact with a member in the excluded domain, such as revenue for Kazan with a contract, should count as invalid. A member outside it, such as Saint Petersburg, should stay valid.

Today the validity test asserts that revenue with Region("Kazan") and a typed contract member passes CheckDimensionalyValid. It also checks that a wrong member and an extra ChannelAxis dimension fail. The sample taxonomy now hangs both an all arc and a notAll arc off revenue in the sales role, so the expectation for Kazan has to flip. In the excluding cube, Kazan sits in the domain that the notAll cube's targetRole link points to. I still need to check that the validity logic follows targetRole when it walks an excluding cube's domain, not only the base role. I also need to check that a member in a notAll domain is rejected even when the including cube accepts it.

I keep a positive case by switching it to SaintPetersburg, which lies in the including domain but not the excluded one. I add Kazan as the negative case with a short comment so the reason for failure is clear. The existing cases for a non-domain member and a surplus dimension on a closed cube stay as they are. I rename the test so it says it covers domains, the closed cube, the excluding cube and the default.